The accessory firmware update routine in the helpers namespace is hard to read and maintain because its locals carry meaningless names such as text, text2, text3, text4, text5, list, array and array2. One of them, text3, is even reused for two unrelated loops, once for a line of the device folder listing and once for an installation file path. Anyone debugging a failed wall panel or paging station update has to trace every variable by hand. The routine's locals should have names that say what they hold, with no change to the commands sent or the files chosen.

Helper_UpdateAccessoryFirmware sends "fs D:", "fs cd D:/fw" and "fs dir" to the console, returning an error string whenever a reply is empty. It then splits the directory listing on "\r\n" and scans for lines containing ".bin". For ZMPS it matches the PAGINGSTATION token, and for other models it matches the enum name. The last matching line, upper-cased and with "<DIR>" stripped and trimmed, becomes the file it deletes with "fs del_f". After that it gathers the *.bin files from the installation firmware folder and filters them by the same rule. It returns an error if none remain, and otherwise sends each one over XMODEM or HTTP POST, then runs "do CheckFwVersions".

The logic is fine. The problem is readability. The single variable text holds every console reply. text2 is the device-side image name. text3 is a listing line in the first loop and an installation path in the second. text4 and text5 are the source and target paths of each transfer. list and array2 hold the same set of installation paths, first as a list and then as an array. With names like these it is easy to mix up the device file name with the local path, or to think the two loops share state.

I want to rename only. consoleReply holds the console responses, deviceImageFileName the name passed to "fs del_f", firmwareFolderLines and firmwareFolderLine the listing loop, and accessoryFirmwareFilePaths and installationFilePath the installation loop. filePathsToSend becomes the array, and sourceFileName, sourceFilePath and targetFilePath the per-transfer values. I considered also fixing the redundant assignments to consoleReply, since most of the replies are only compared with string.Empty and never read. I also considered pulling the repeated MainWindow cast into a local. Either would alter the shape of the method beyond a rename, though, and mixing a structural change into a rename makes review harder, so both stay as they are.

Edge cases have to behave exactly as before. If several listing lines match, deviceImageFileName still ends up holding the last one. If none match, it remains an empty string and the delete command is still sent with nothing appended. Whatever sits between the listing loop and the delete is untouched by the rename, so I need to check that it reads only variables I have renamed consistently, or none at all. The second loop still iterates over a ToList copy while removing from accessoryFirmwareFilePaths, so removal during iteration stays valid. The target path is still the accessory folder path plus the source file name. The unawaited HTTP send and the 100 ms spacing are unchanged.

No other file needs to change, because these are all method locals and the signature stays the same. I do need to make sure that every use inside the method body, including the part between the two sections I edit, is renamed consistently, so that no stale text or text2 reference remains to break the build.

A test should pin down the observable behaviour. Given a faked console listing, the same "fs del_f" argument is produced for ZMPS and for another model, including the case where several lines match. The same set of installation files is sent, with the same target paths. The "Wallpanels firmware does not exist" error still comes back when the installation folder has no matching image.